The order labels PDF comes out wrong. Printing labels from an order produces a file whose document title is missing. Its pages are also not in the orientation of the chosen label sheet. For a wide label such as 3 inches by 1 inch on a letter page, the PDF should be landscape, 792 by 612 points, and its title should read "Labels". Users open and print these files directly, so a wrong page shape or a blank title causes real problems.

In the label print routine of frmCALRODORPrintLabels, the code calls mobjPDF.PrintDocmentInfo() first. It then assigns objSheet, calls SetPageSize with the label width and height, and sets objDoc.Landscape to True when the label calls for it. Only after all of that does it set mobjPDF.intItems to intTotal. Setting intItems starts a fresh document. Everything configured before it is therefore thrown away: the title from PrintDocmentInfo, the page size and the landscape flag. That is why the output loses its title and orientation.

The smallest correct fix is to set intItems first, before PrintDocmentInfo. Then the document that actually gets written is the one the settings were applied to. I also want to leave a short comment there, so nobody moves the assignment back down next to the page loop where it looks natural. I could change the intItems setter so it stops creating a new document, but other callers probably depend on that behaviour. The reordering keeps this fix local. intTotal is already computed at that point, since the guard on intEnd just above depends on the same counts, so moving the line up does not change its value.

The test should pin down both symptoms at once. It writes a label sheet file with a 3 by 1 inch label on an 8.5 by 11 page. It then opens an order, adds a line, and presses btnLabels in the print labels dialog. Finally it reads the resulting DEOrderLabels42.pdf with PdfSharpCore and asserts that the title is "Labels" and the first page is 792 by 612.